Code that fetches the user and item data systems from the DataSysMgr names the system ID in several different ways: Consts.E_DataSys, DataSysModule, SystemID, SystemConstant, SysType and eDataSysType. We want one way used everywhere, so lookups read the same and the IDs are easier to find and maintain.

In this confirm handler, once ConfirmDelegate is set and the frame is active, the code looks up DataSysUser and DataSysItem by casting Consts.E_DataSys.DataSysUser and Consts.E_DataSys.DataSysItem to int for GetDataSys. Other UI wrappers fetch the same systems through DataSysModule, SystemID, SystemConstant, SysType or eDataSysType. I'm moving all of them to DataSysID.DS_USER and DS_ITEM, plus DS_ADVENTURE and DS_SHOP where those are used.

I keep the (int) cast and the as-cast to DataSysUser and DataSysItem as they are, so the rest of the high-quality check over container.SelectedIDs doesn't change. The main risk is a mismatch: if the old Consts.E_DataSys values differ from DataSysID, a lookup would return the wrong system or null. I still need to confirm the numbers match. A test should open this frame and check that both lookups still give non-null systems of the right type.